Some local variable names in the client code no longer describe what they hold. In the NPC shop menu builder, the list named `buying` also collects sell entries. In the reconnect scheduler, the value named `generation` is actually a cancellation token taken from the world lifecycle. Readers are misled into thinking the menu only offers purchases, or that reconnects are keyed on a counter. I want these names to say what the values are, with no change in behaviour. The menu contents, the "nothing to trade" status, the title fallback and the reconnect de-duplication must all work exactly as they do today.

In the shop menu method, the code reads at most four stock lines from the character's `shopEntries`. For each line it adds a "Buy …" entry when `buyPriceCrowns > 0` and a "Sell …" entry when `sellPriceCrowns > 0`. Both kinds go into one list called `buying`. If that list is empty, it sets `_status` to "this shop has nothing to trade" and returns. Otherwise it passes the list to `ShowWorldMenu` under the display name, or "Shop" when the name is missing. The name `buying` is accurate only for the buy entries. Now it contradicts the comment that a line with both prices yields two entries. I'll rename it `trades`, which matches the wording of the empty-state message.

In the reconnect scheduling method, `_worldLifecycle.ActiveToken` is stored in a local called `generation`. It is compared with `_reconnectToken` to skip starting a second reconnect for the same token, then passed to `ReconnectAsync` as its `CancellationToken`. Calling it `generation` suggests a numeric epoch, which hides the fact that identity here means token equality. I'll call it `token`. I considered a longer name such as `activeToken`, but the surrounding field is `_reconnectToken`, so plain `token` reads consistently.

These are purely local renames, so nothing outside each method depends on them. Every use inside each method has to change together: the two `Add` calls, the `Count` check and the `ToArray` call for the list, and the comparison, the assignment and the argument for the token. No logic moves. The four-line cap, the positive-price checks, the early return and the running-task check (`IsCompleted: false`) all stay as they are. The same naming cleanup is being applied in neighbouring code: `error_` becomes `ex`, `nowMsOwner` becomes `nowMs`, `sword` becomes `weaponSprite`, and `name` becomes `username`. This one fits that pass.

Since behaviour is unchanged, the existing tests should pass without edits, and a compile is the main check. If I add anything, the useful cases are these. A shop with a line that has both a buy and a sell price should show both entries. A shop with no positive prices should set the status message and open no menu. Scheduling a reconnect twice under the same active token while the first is still running should start only one `ReconnectAsync`.